The resume parse service is moving to the updated Seeking data contracts, where Chinese is named SimplifiedChinese. The provider still compares incoming requests and sets outgoing results against the old Chinese member. It needs to read and report SimplifiedChinese, so that Chinese resumes sent by callers still reach the parser as Chinese, and parsed Chinese resumes come back labelled the way the new contract expects.

The provider maps between two enums. One is the contract's Garlavik.Daldezo.Services.DataContracts.Seeking.ResumeLanguage; the other is the parser's own ResumeLanguage. There are two request paths. In both, lang starts at Unknown and becomes ResumeLanguage.Chinese when the incoming resumeText.Language equals the contract's Chinese. On the way back, the result sets Resume.Language to contract English when the parser reported English. Anything else becomes contract Chinese, as the comment there says. The updated contracts, which other code is already written against, use SimplifiedChinese, as in the new Converter and its English / SimplifiedChinese / Unknown mapping. This provider is probably the remaining place that names the old member.

The fix is to point all three comparisons and assignments at SimplifiedChinese and change no other logic. The internal ResumeLanguage.Chinese stays as it is. The outgoing rule keeps its current form: English maps to English, and everything else maps to the Chinese value. The new Converter instead sends Unknown to Unknown. Whether this path should match it needs a separate look, and I am not changing it here. The mode is also being renamed from ExtractMode.Automatic to NonTemplate in the service class, so this belongs to the same contract update.

Tests should pin down three things. A request with SimplifiedChinese must reach the parser as Chinese. An English parse must return English. A Chinese or Unknown parse must return SimplifiedChinese on this path.